The debugger's tabs have no test that opens them over a real client screen. Each tab could crash, throw when run on consecutive frames, or render nothing of its own beyond the shell toolbar, and no test would catch it. I want a test that starts the actual client at its sign-in screen, focuses every registered debugger tab in turn, and checks that each tab renders stably and shows content specific to that tab.

The existing debugger tests in this class drive a synthetic user Gui with its own swap buffers, then dispose the debugger, both Guis and the buffers. None of them inspects the real client UI. The tab registry reachable through debugger.DataPtr->TabRegistry exposes Records and Focus(id), so I can walk every tab without hard-coding names. Any new tab then gets covered automatically.

I'll start an AppHarness and wait until "Sign in" is found, so the client screen is actually up. Then I'll build a separate debugger Gui plus user and debugger FrameDataSwapBuffers, create the debugger over app.Test.Gui, and set ShowDebugger. The user callback is AppRoot.OnGui with app.App. For each tab I focus it and run RunHostFrame followed by GuiRoot.AfterFrame twice. Tabs that count things per frame could diverge between the first pass and later ones, and two frames should surface that. After the frames I snapshot debuggerGui with UiQuery and assert that at least one descendant has non-empty text other than the shell chrome: "Pause selected", "GUI" and "App". That exclusion is an assumption about what the toolbar renders, and it probably needs checking against the shell code.

Cleanup follows the neighbouring test: dispose the debugger, the debugger Gui and both buffers. The harness's own Gui belongs to the using-scoped AppHarness, so I leave it alone. New usings for IXDATOR.Client.Diagnostics and IXDATOR.Client.Ui.Chrome bring in UiQuery and AppRoot.